When a stored ribbon customization stream is in the old format and lacks the manager node, loading currently leaves the manager empty instead of restoring the default customizations. Users lose their ribbon layout. Loading an old-format stream should fall back to the defaults.

Right now GetNumberOfElementsToRead looks for the ManagerName node. If the current node does not match, it advances one content node and checks again. If the node is still not there, it sets numberOfElementsToRead to 0. The load loop in the caller then runs zero times, and the manager ends up empty. The comment at the call site even treats this as intended. But an old-format stream simply has no count, and an empty manager is the wrong result for it. The caller already wraps the read in a try block whose catch resets to defaults. So the cleanest fix is to throw a StorageException naming the expected node, and let that existing path take over, rather than adding a separate "reset" flag return.

I still need to keep the distinction clear. A stream that is found and has a stored count of 0 should still skip the loop and stay empty. Only a missing node should trigger the reset. I'll update both comments to say this. I should also confirm that the catch in the caller actually catches StorageException and restores defaults. Tests should cover three cases: a stream without the manager node restores defaults, a stream with count 0 yields an empty manager, and a node that appears one step later is still read.